Saving a stock statement from the stock statement form has no test behind it. One line of quantity and rate should save without any message popping up. The detail amount and the master's bank name and total must be stored correctly, so stock statements can be relied on.

The other tests in MastersTests drive forms through the same helpers: Company to set up a company, SetText and Click to act on named controls, Seen to collect any messages the form raises, Scalar and getSQLResult to read back the database, and CloseAll to clean up. frmStockStatement has nothing like that yet. So I want a test that goes through the form's own cmdNew and cmdOk path rather than inserting rows directly. The point is to exercise how the form writes each grid line into tblStockStatDetails and then the header into tblStockStatMaster.

Setup needs a product row in tblProductMaster with DeleteMode 'N', probably so that cboProductName offers SOAP. With quantity 10 and rate 12, the line amount should be 120 and the master total should match it. I expect the first statement to be numbered S-00001, though I still need to check the numbering code. The test should pin down four things: no message appears (Seen stays empty), the detail Amount, the master BankName, and the master Total. I read Items but leave it unasserted until its meaning is clear.